The level-select test that clicks BtnStart leaves the static GameMannager.nameNextScene set once it finishes. That leftover value can leak into other tests that run later in the same process. The test should still check the queued scene name, but it should leave that static state empty afterward.

Right now the test adds stamina, executes the "click" command on BtnStart, and then asserts stamina, level id, difficulty, reward, group, skill and the active scene. Just before the last assertion it reads GameMannager.nameNextScene directly and expects "01 SceneGamePlay". Because nameNextScene is a static field, whatever the click wrote stays there for the rest of the test run. Any later test that reads or depends on it would start from a dirty value, and the result could depend on test order.

My plan is to capture the value into a local right after the click, reset the static to string.Empty straight away, and then assert on the local. I reset before the assertions on purpose. If I reset after them, a failing assert would skip the reset and the leak would come back. I could add a fixture-wide teardown instead, but the other GameMannager statics this test touches probably need a look before I widen the scope. The test should still pin the expected scene name and the loading scene being active.